When a clip's tag is loaded into the editable recorder panel and the operator leaves the tag box without editing it, the panel still writes the tag back to the clip. That write is pointless. Unchanged tags should not be saved again, so leaving the box without an edit does nothing.

The leave handler, OnTextTagWrapTagTextBox_Leave, compares the box text with m_tagLastInputDataLoad and writes only when they differ. That field is set only after the panel itself writes a tag. The load path sets the text box and m_lastTagName from the clip's tag but leaves m_tagLastInputDataLoad untouched. So right after a load, the field still holds an older value, possibly from a previous clip. The first leave without an edit then sees a mismatch and rewrites the same tag.

The simplest fix is to also set m_tagLastInputDataLoad to the loaded tag next to m_lastTagName. I prefer that to comparing against m_lastTagName in the handler, because m_lastTagName probably serves other purposes and its update rules still need checking. The comment above the comparison should say "loaded or wrote". The sibling recorder panels have the same load path and comparison, so they need the same fix.

One edge case: if loading throws, the field should keep its previous value. A test should load a clip, leave the box unchanged, and check that no write happens. It should also check that an edited tag is still written.